When a character's melee or special attack finishes, ending the state (its Halt) recurses through PedContext.ReleaseHandles instead of finishing cleanly. Attacks should run to their natural end (Level 0) without errors, so the character's own tick can drive moves start to finish.

In EntityMarker, the shared `ipl` action casts its argument to PedBehaviorScript.PedContext and calls ReleaseHandles. `MarkContext` and `MarkOp` are the same delegate as `ipl`. The tests describe a state's Halt as recursing through ReleaseHandles, so the path a state probably takes when it ends lands in ReleaseHandles. That is why the fighter test has to stop ticking the punch before its end. The context marker should set the context up rather than tear it down, so I'm pointing `ipl` at PedContext.Initialize. Teardown already has its own delegate, `Target02`, which calls CleanUp. Changing `ipl` also changes MarkContext and MarkOp, because they alias it, and that is what I want. I still need to check that nothing relied on `ipl` releasing handles.

With this, RunStateMachine can step every state in Candidates through UpdateTarget each tick and call ApplyDamage. The tests should drive a state to its end, not only to the hit. The light punch and the ground slam should each reach Level 0 on their own, and StandIn.LastException should stay null.